A player who sprints, jumps into the lake and then lets go of the stick keeps drifting forward through the water instead of stopping. Once the stick is released, a swimmer should hold still. That way swimming stays under the player's control and does not coast off on leftover jump momentum.

In FpsControls, the swimming branch normalizes MoveDirection and drops backward stick input. It also clears _velocityJ, the jump velocity. A sprint-jump that lands in the water therefore carries none of that velocity into the swim, and the player does not keep sliding after the sprint is released. The fix I prefer is to zero _velocityJ every frame the player is in the water. Damping it or clearing it only on water entry would leave the swim depending on how the player arrived. A fall into the water should behave the same as a jump.

The test starts a new game, sprints, jumps, waits 1.6 before releasing sprint, and asserts that z lies between 55 and 75, so the player has actually reached the water. It then waits 2 and checks that z is unchanged to one decimal. That pins down "stops when let go" without depending on exact swim speed.